Restoring the pipeline queue from backups gives up too easily. If the newest backup file is empty, the restore fails even when an older, non-empty backup exists, and the failed call still reports that empty file's path. The restore should use the newest non-empty backup and report no path when it fails. The LDAP connection it opens should also use the supplied credential when one is given.

The selection loop walks backupFiles, skips any that don't exist, and keeps the one with the latest local last-write time. After the loop, the restore checks whether the chosen file has a length of zero. If it does, it returns false while selectedFilePath still holds that empty file's path, and it never goes back to try older copies. A zero-byte backup, probably from a write that was cut short, therefore blocks recovery. I'll make the loop skip empty files as well as missing ones, so an older non-empty file can win. I prefer that to retrying after a failure, because it keeps the single pass and its strict "newer wins" comparison. The later zero-length check stays, since a file can be truncated between selection and import. On that path selectedFilePath should be reset to null, so every false return looks the same to callers.

Separately, the connection from LdapConnectionBuilder ignores the credential parameter. I'll assign connection.Credential when credential is non-null and otherwise leave the default. Tests should cover an empty newest file with a non-empty older one (the older one is chosen), all files empty (false with null), and a null versus non-null credential.